The DataSet wrapper's Clone and UFDataSet.ColoneDataSet each carry their own hand-written copy of the same logic. That logic copies the schema, skips deleted rows, adds the current values as Added rows, and then restores EnforceConstraints. Two copies of it can drift apart, so a fix to one may be missed in the other. I want both to share one implementation and keep returning what they return today.

Clone on the adapter clones the schema of _dataSet and turns EnforceConstraints off. It then walks each table, finds its counterpart by name and adds new rows carrying the source values. Finally it restores the source's EnforceConstraints and wraps the result in a UFDataSet. ColoneDataSet in UFDataSet does the same on InnerDataSet: it skips Deleted rows, copies ItemArray into NewRow, and returns the plain DataSet. The two differ only in the source and in the wrapping, so the cause is plain duplication.

I will move the body into an internal static method on the adapter that takes the source DataSet and returns the unwrapped copy. Clone wraps it, and ColoneDataSet returns it as it is. Making the method static means ColoneDataSet can call it with its InnerDataSet without needing an adapter instance. Going the other way, with ColoneDataSet calling Clone, does not work, because it expects a plain DataSet and not a UFDataSet. The behaviour has to hold for both callers: deleted rows are left out, every copied row is Added with no original version, tables are matched by name, and EnforceConstraints ends at the source's value even if it was false. A test should check all of this through both entry points, including a source with a deleted row and with constraints disabled.